When a low voltage level above the high level is entered for the default (symmetric) waveform shapes, the amplitude and offset come out wrong. The clamp that pulls the low level down to the high level is ignored there. The inverted input should be clamped first so every shape gets a consistent amplitude and offset.

Right now the high/low-to-amplitude conversion computes the symmetric default first: dAmplitude is half of high minus low, and dOffset is high minus the absolute amplitude. Only after that does it clamp dLowVoltage to dHighVoltage when low exceeds high. The comment even says the clamp affects only the shape-specific branches. So for any shape that falls through to the default, an inverted pair gives a negative amplitude, and the offset is built from its absolute value, which is nonsense. The shape-specific branches do see the clamped value, so the shapes behave inconsistently.

The fix I want is to move the clamp ahead of the default computation and update the comment to match. I prefer this over adding a separate guard on the default result, because it gives one place where the input is normalised. With the clamp first, an inverted pair collapses to amplitude 0 and offset equal to the high level. The shape-specific branches behave as before, since they already saw the clamped low. A test should check that high 3 and low −1 still give amplitude 2 and offset 1. It should also check that an inverted pair such as low 3 and high 1 gives amplitude 0 and offset 1 for a default shape.